The tests for the server dialogs only cover the paths that work. Three refusals go untested. Saving a device with a blank name must be refused. Saving a login the credential store cannot write must also be refused. A device search that cannot use its discovery address must fail cleanly.

Each refusal should show exactly one message. It should leave no saved server or stored login behind and should not close the add dialog with OK. A failed search should report that it failed and still let the next search run normally.

Without these tests, a regression that saves half a device or blocks further searches would go unnoticed.

The test class already opens the forms with Show and drives them by finding controls by name and calling PerformClick. The tests for adding a server and for searching only follow the successful path. The refusal branches all report through a message box. A message box is modal, so clicking a button that raises one would block the test thread for good. That is probably why nothing covers those branches yet.

To reach them I need a helper that clicks a button and dismisses whatever modal boxes it opens. While a modal box is up, its message loop runs on the same UI thread and raises Application.Idle. So I hook Idle for the length of the click. The handler closes every open form whose Modal flag is set and counts them, and it is unhooked once PerformClick returns. Closing from Idle keeps everything on the UI thread, with no timer or background thread guessing when the box appears.

The form under test is shown with Show, not ShowDialog, so it is not modal and the filter leaves it open. Returning the count lets each test assert that exactly one message was shown, not two and not none. One assumption needs a look: the search failure has to come up within the click itself. If it were raised later, after the handler is removed, the helper would miss it.

For the add dialog, I first set the name to spaces and expect one message. Then I give a valid name and a username but make the login unstorable. I point the ADVAPI32_CREDENTIALS variable at a folder that would sit under the test assembly's file, so the folder cannot be created. I expect one message again, then restore the variable's earlier value. After both attempts the dialog's DialogResult must not be OK. No server with DeviceId OBD-REFUSED may be in ServerRepository.Servers, and CredentialManagerHelper must return null for that id. Those last checks show the failed write left no partial login and no server was saved before the login failed.

For the search form, I set OBDATIX_DISCOVERY_ADDRESS to a value that is not an address and click refresh, expecting one message. I then put back 127.255.255.255 and expect the status label to read "Vyhľadávanie zlyhalo.". The existing part of the test then runs a real search against a local responder and expects two devices. That now also shows a failed search does not leave the form unable to search again.

In the same test I move answering.Wait() to after the check of the status label. The label assertion then reports the form's own result first, and waiting on the responder afterwards still surfaces any exception from it. I also add the missing blank lines between a few test methods.